The main window's file list misbehaves when the data handed to it contains an empty (null) entry. Everything after that entry never appears, and the list can stay frozen without repainting. The same frozen state follows any error while the list is being filled. Separately, the fourth ordering column control appears in workspaces where it does not belong, and in the share-link workspace it can crash when that control does not exist. The list should show every valid entry, always return to normal drawing, and show the fourth ordering control only in the share-link workspace.

Several methods in this control fill `fileListView` by looping over a collection of items and building a `ListViewItem` for each one. This covers the general listing, the share views including the OTHER_SHARE branch, and a few others. Each loop guards against a null item, but the guard does `return`, which leaves the whole method. Each method calls `fileListView.EndUpdate()` as the last statement inside the `try`. The matching `BeginUpdate` is probably called just before or at the top of that `try`, and I still need to confirm that pairing in each method. So one null entry does two bad things. It silently drops every item after it, and it skips `EndUpdate`, which leaves the list view with redrawing suspended. The `catch` path has the same flaw: an exception part-way through logs through `log.Info` and then also never calls `EndUpdate`.

The fix for the loop is to skip the bad entry and keep going, so `return` becomes `continue` in every one of these null checks. A null item carries no data to show, so skipping it is the honest behaviour. Aborting the whole refresh because of one bad entry is not. I am not going to filter nulls out before the loop, or add a separate helper, because the null check is already in the right place and only its control flow is wrong.

For the suspended drawing, `EndUpdate` should move out of the `try` body and into a `finally` in each of these methods. That way normal completion, the logged exception, and any early exit all restore painting. Putting `EndUpdate` into the `catch` as well would work, but it duplicates the call and still misses any `return` added later. `finally` covers every path at once. One method around line 292 has no null-check change in its loop, but it still gets the `finally`, because an exception there causes the same problem. I need to check that `BeginUpdate` is reached before anything in the `try` can throw. If it sat after a throwing statement, the `finally` would call `EndUpdate` without a matching `BeginUpdate`. That is probably harmless, but it is worth a glance.

The second problem is in the code that makes the ordering controls visible. The condition for `orderControl4` is `orderControl4 != null || currentWorkSpace == WorkSpaceEnum.SHARE_LINK`. Because of the `||`, a non-null control is shown in every workspace. When the control is null and the workspace is SHARE_LINK, the body dereferences null. The intent is clearly "the control exists and we are in the share-link workspace", so the operator becomes `&&`. I still need to check whether something elsewhere hides `orderControl4` when the workspace changes. If nothing does, it could stay visible after leaving SHARE_LINK, but that is outside this condition.

Edge cases are a collection made entirely of nulls, which now yields an empty list with drawing restored, and a null as the first element, which used to blank the list. Another is an exception thrown by something like `item.fileName.Length` on an entry with a null name: the items added before it stay, and the view still repaints. The large-icon truncation and the OTHER_SHARE rule of never shortening names are untouched.

A test should feed a list with a null in the middle and assert that the items after it are present and that the list view is no longer in update mode. It should also force an exception during population and assert that update mode ends. For the ordering controls, it should assert that a null `orderControl4` in SHARE_LINK raises no exception, and that in another workspace this branch does not make `orderControl4` visible.